The custom list view crashes when its items become empty during a click or Enter hand-off: removing the last entity, or clearing the list, throws instead of leaving an empty list. Adding an entity by mouse or keyboard has the same fragility. Column generation also fails when there are no field infos. Separately, the list view currently skips the standard WPF handling of item changes, so built-in behaviour tied to collection updates never runs. The control should tolerate empty lists and missing field infos, and keep the standard item-change behaviour.

Right now OnItemsChanged overrides the WPF handler without calling base, and the doc comment states that outright. When mouseOrEnterClicked is set, it calls UnselectAll and then ScrollIntoView(Items[0]). The existing comment even admits Items[0] throws when the change left the list empty, which is exactly what a delete during a hand-off produces. EntityAddedByMouseOrKeyboard indexes Items[0] the same way, unguarded. And the loop over fieldInfos in the template-building code dereferences a collection that can probably be null.

I'll call base.OnItemsChanged(e) first so ItemsControl's own bookkeeping runs before my selection logic rather than being skipped, and update the summary to say so. The alternative of catching the exception or special-casing removals is worse than simply checking Items.Count > 0 before scrolling, since the deselect should still happen with an empty list. The non-hand-off branch already guards on Items.Count, so it stays as is. EntityAddedByMouseOrKeyboard gets the same guard; it still casts Parent to NorrorelGrid and focuses Children[0], so its doc comment should drop the "at least one item" requirement but keep the parent one. For fieldInfos, a null check around the foreach is enough; image column setup before it doesn't depend on it.

Tests should pin down that removing the last item while mouseOrEnterClicked is true leaves the list empty and unselected without throwing, that EntityAddedByMouseOrKeyboard on an empty list still moves focus to the grid's first child, and that building the view with null fieldInfos produces no field columns instead of failing. Whether base's handling changes selection in a way my code then overrides still needs a look.